The "to" date filters in the reports and list views drop entries made later in the day they name. A date picker hands back midnight, while entries carry the time they were made. So choosing a single day, or ending a range on today, leaves out that day's entries. The upper bound should take in the whole of its day, and a test should cover this.

Today every "to" filter, meaning GetToFilter on Expense, Income and Debt and the view models' GetDateFilter and pay-before filters, compares with `<=` against the raw DateTime. A picker value of midnight therefore excludes anything stamped after 00:00 that day. The existing test never catches this because its Dates array is all midnight values, so `from == to == day` happens to match exactly. The fix is to compare `<` against the start of the following day, `to.Value.Date.AddDays(1)`. I prefer that to setting the bound to 23:59:59.999, which depends on precision and is awkward in queries. The lower bound already works for midnight input and stays unchanged. Null still leaves that side open.

In the test I give the entries a time of 15:00. I pass `Dates[1].Date` as both bounds, the way the picker would, and expect only `Dates[1]` back for all three types. With the old `<=` this fails, so it pins the behaviour down. While I'm in the view models, the new and edit commands also need to hide the delete list when they show the edit pane.